On this declaration form, the D_11 checkbox does not seem to lock or unlock T11 when clicked, and the lock state is not reapplied when saved data is loaded. The handlers exist but use descriptive names that the form host probably does not recognise, so they likely never run. The checkbox should control T11 again, on click and on data binding, like the other declaration forms.

The click handler, ButtonClickToggleCellLock, acts only on D_11. Ticking the box unlocks T11. Unticking it locks T11 and clears its text. AutoBindDataLockCell reapplies the lock from the checkbox when data is bound and leaves the text alone. The logic looks right. The likely problem is that the host finds handlers by a fixed naming pattern: the event name, then an underscore, then the sheet index, as in ButtonClick_0 and AutoBindData_0. It probably builds these names as strings and looks them up by reflection, so the descriptive names are never found. The other sheet classes I'm touching have the same drift, so I'll rename all of them to the convention. I won't add wrappers or teach the dispatcher an alias, because that would leave two names for one behaviour.

The signatures must stay exactly as they are, since the lookup probably matches parameters as well as the name. The suffix 0 assumes both handlers serve the first sheet, so I need to confirm that. I also need to search the project for direct calls to the old names and for comments that mention them. A test should pin four things: ticking D_11 unlocks T11, unticking locks T11 and clears it, binding reapplies the lock without clearing, and clicks on other cells change nothing.